Each form test class repeats the same setup: it implements IDisposable, keeps its own field for the opened form and disposes that form after each test. That boilerplate should exist in one shared place, so new form tests stay short and always close their form after every test.

Right now TekniskUtrustningFTest implements IDisposable itself. It holds a ReadOnly field f of type TekniskUtrustningF, fills f in the constructor through Öppna after seeding the TekniskUtrustning table, and disposes f in its own Dispose. MeddelandeFTest, TestDateInmatningFTest and PeriodHistorikFTest copy the same pattern. Some of them use ReadOnly and some use Dim. I want a generic MustInherit base class in the helper file, constrained to Form. It will implement IDisposable, expose a Protected f As T and dispose f. Each test class then inherits from it with its own form type. A shared module function can't hold per-test state, and xUnit disposes each test instance, so a base class fits.

The field can no longer be ReadOnly. A derived constructor can't assign a base ReadOnly field, so the base field has to be a plain Protected field. Each subclass constructor still sets f through Öppna, so Dispose finds f already set. The current pattern also assumes that. I have to update all four classes together and remove their local f declarations so they don't shadow the base field. No new test is needed. The existing tests should pass unchanged, and the form should still be closed after each one.